The field-mapping dialog only works for the default folders chosen by mode, such as the mail folder. Its Save always clears the folder path and files the mapping under the list's common key in the shared configured lists. There is no way to map the fields of one particular Outlook folder, whether it is given on the command line or is a monitored folder being set up from automation. That folder's path has to be kept, and in the automation case nothing should be written. The common-mapping behaviour and its error handling must stay exactly as they are.

Today the Save handler's else branch does all of the persisting inline, inside a With FolderSetting block. It blanks strFolderPath and copies in the site URL, list name, GUID and mappings. It builds SelectedRegistryKey as site URL & "/" & list name, and adds a cConfiguredList to CommonConfiguredLists when the key is new. Then it calls SaveFieldsSettings and SaveConfiguredListsToRegistry, and only after that calls AddUpdateChoiceItems. Two helpers are private: GetDefaultOutlookFolder picks a folder by DefaultFolderMode and returns Nothing for any other mode, so LoadForm skips the fields. GetFolderTypeName also switches on DefaultFolderMode. Nothing here can express "this specific folder".

I need a dialog for one folder that reuses all of this form's loading, list selection and mapping grid. Four things have to differ: which Outlook folder is read, what its type name is, what Save persists, and, in automation mode, the strRootFolderPath that LoadForm reads a newly chosen list's settings under. I'd rather not thread another mode flag through the base. That would put folder-specific conditions into LoadForm, the lookup and Save alike. Instead I'll make the base overridable at exactly the first three of those points. GetDefaultOutlookFolder and GetFolderTypeName become Protected Overridable. The persisting block moves, unchanged, into a Protected Overridable SaveMappingSetting, and cmdSave_Click calls that in its place. A derived form can then keep strFolderPath, write the folder's own settings, or write nothing and hand the setting back.

Error handling is the subtle part. The moved block currently runs under cmdSave_Click's On Error GoTo LocalErr. I'll give the new sub no handler of its own, so a failure propagates to the caller's active handler, is reported by subGlobalErrorHandler as "frmMapping.cmdSave.Click", and the form stays open as it does now. Ordering must also hold. The existing comment says registry writes come before the SharePoint choice push, so a SharePoint failure doesn't undo the mapping. Calling SaveMappingSetting before AddUpdateChoiceItems keeps that. The key-format comment moves with the block, since LoadCommonMappingDialog and SelectSiteList still depend on it.

Removing the With block means I have to check the lines that stay in cmdSave_Click between AddUpdateChoiceItems and Err.Clear. If any of them use a leading-dot member reference, it would lose its target once End With is gone. It would also be worth a look whether AddUpdateChoiceItems should still run when a derived form chooses to write nothing. The base Save flow stays the same for it, and I'm not changing that here.

The derived form will probably rely on LoadForm calling the overridable GetDefaultOutlookFolder through virtual dispatch, so an override that returns the command-line or path-resolved folder makes the fields load instead of being skipped. Whatever GetFolderTypeName is used for in the base then gets the real folder's type. SaveFieldsSettings, SaveConfiguredListsToRegistry and CommonConfiguredLists must stay reachable from a subclass. I should confirm they aren't private to this form.

Tests should pin down that common-mode Save still blanks strFolderPath, registers an unknown list key once and not twice, and writes the settings and configured lists before choice items are pushed. An exception thrown inside SaveMappingSetting must surface through the cmdSave.Click handler with the form still open. On the derived side, an overriding SaveMappingSetting must be the one invoked by Save, and an overriding folder lookup must be what LoadForm uses. A non-Nothing return should load fields for a folder outside DefaultFolderMode's cases.